Many small factory and cast helpers put a value into a local variable only to return it on the next line. An example is the QueryInterface-based cast in D2D1EllipseGeometry. This pattern is repeated across the D2D1, DXGI and other wrappers and adds noise. Return the expression directly, with no change in behavior.

In the D2D1EllipseGeometry cast helper, the code calls QueryInterface for ID2D1EllipseGeometry into a ComPtr and copies the result into an HRESULT. It then stores either Create(cp.Get()) or default(D2D1EllipseGeometry) in a nullable local named result and returns that local immediately. The local carries no meaning the return type does not already express. The same pattern appears in the D2D1EffectImpl cast, the DXGI adapter, device and debug Create and AcquireSelfHandle helpers, a vector widen helper and a cursor factory. These should all be updated in one pass so the style stays consistent.

I am inlining only the final assign-then-return step. I am keeping the separate hr and hr2 variables as they are, so the change stays mechanical. Evaluation order and the using-disposal of cp do not change: the return expression is evaluated before the scope exits, exactly as the local assignment was. No new test is needed. Existing tests covering a successful cast and a failed cast that returns null should still pass.